Two tests for the team activity editor, the one that checks an edited activity is posted and the one that checks the app asks before closing with unsaved changes, each repeat the same long setup. Both log in as the coach, stub the same activity, type and sign-up type responses, and walk the same menu and tap path into the editor. When the stubbed data or the navigation changes, both copies have to be edited in step. I want that shared setup written once, with both tests keeping their current behaviour and assertions.

Right now `Team_activity_edit_posts_the_changed_activity` and `Team_activity_edit_asks_before_closing_with_unsaved_changes` open the same way. Each calls `LoggedIn()` and `TeamWithActivity(host)`, answers `GetTeamActivity.json` with the same activity JSON (Id 9901, "Træning tirsdag", the Bane 2 meeting place and so on), and answers the type list and the sign-up type list. Then each goes through `FromMenu("Træner", "Holdaktiviteter")`, taps the activity, taps "Activity" and taps "Rediger aktivitet". The only differences are that the first test also stubs `UpdateTeamActivity.json` and keeps the editor screen text, and only the first test carries the comment about the coach landing on the participants.

I'll pull that common part into a static helper in the same test class. It returns the host together with the screen string from tapping "Rediger aktivitet", as a tuple. The first test needs both, because it asserts on the "REDIGER AKTIVITET" label and on the "Date 12-01-2027" label. The second test needs only the host and can discard the screen. That is better than a helper that returns just the host, because the first test would then have to tap into the editor itself, and the navigation would be split between the helper and the test again. I'll add a short comment on the helper saying it logs in as the coach and opens the activity's editor, and I'll keep the existing comment about the participants landing.

The `UpdateTeamActivity.json` stub belongs to the first test only, so it stays there. It now gets registered after the editor is open rather than before. That should be fine because nothing posts an update until the test saves. The answer is probably just a canned response registered on the host before the request that uses it, but I'll confirm that `Answer` has no ordering requirement beyond being set up before the post.

One small change in coverage. The second test used to wrap the "Rediger aktivitet" tap in `Assert.NotNull`. Inside the helper, the result is returned rather than checked. The first test still checks the screen's content. In the second test, a null screen would surface at the very next step, the type action wrapped in `Assert.NotNull`, so the failure still shows, just one step later and with a less direct message. I could put an `Assert.NotNull` inside the helper to keep it exact. That is cheap, but it mixes assertion into setup, so I'll keep the helper plain.

The other tests in this area, like the insert test just above, use similar login and team setup but stop at a different screen. The helper is specific to the edit flow, so I'll leave those tests alone rather than stretch it to fit them. The `AppOnHost` type name comes from what `LoggedIn()` returns. I'll make the tuple's first element that type so callers can deconstruct it without casts.

Nothing outside this test class changes, and no production code is involved. To verify, I'll run both tests. The posting test should still see the renamed activity posted, and the close test should still get the "Der er ændringer på aktiviteten som ikke er gemt" prompt on back. The two tests now share one source of the activity JSON and the navigation, so a future change to either needs one edit.